On SQL Server, saving through the EF Core context fails for the tables that carry the datamodel's audit triggers: users, departments, the three RLS access matrices and files. EF Core's default SQL Server save uses an OUTPUT clause, and SQL Server rejects that on a table with triggers, so inserts and updates to these tables error out. These saves should work on SQL Server with the triggers left in place, so that writes stay audited and the context works the same as it does on the other databases.

Today OnModelCreating maps User, Department, DeptAccessMatrix, RoleAccessMatrix, ProjectAccessMatrix and File with plain ToTable calls, some followed by HasKey on ID. EF Core has no idea these tables have triggers, so on SQL Server it builds INSERT/UPDATE statements with an OUTPUT clause to read back generated values. SQL Server refuses OUTPUT without INTO on a table that has enabled triggers, so every save to these six tables fails there.

The fix is to declare the triggers in the model. EF Core then falls back to a save without OUTPUT. The datamodel probably names its audit triggers after the table with _Insert and _Update suffixes, but I should check that against the trigger-generating code. EF only needs to know that some trigger exists, not its exact name, but matching the real names keeps the model honest. I would rather not repeat six near-identical ToTable lambdas, so I'll add a small private generic helper. It takes the EntityTypeBuilder and the table name, calls ToTable with the table-builder overload, and returns the builder so the existing HasKey chains still work. I need a using for Microsoft.EntityFrameworkCore.Metadata.Builders. A global option to turn OUTPUT off would also reach tables without triggers, and I don't want that.

A related effect is in the adapter's raw UPDATE path. On SQL Server the rows-affected count can include the audit trigger's insert, so a check of count != 1 would wrongly report a concurrency conflict. That check should become count == 0, because ID is the key. Tests here can't run against a real server, so they should verify the generated SQL as text, including the delete statement that copies the row into its audit table first.